If the settings file is malformed and fails to load, saving settings afterwards no longer writes a fresh, valid file, so the broken file stays and the player's settings are never saved. Saving should overwrite an unreadable settings file with good settings.

When loading settings, the code opens my_settings.xml, wraps it in a StreamReader and calls XDocument.Load. If the XML is malformed, Load throws before sr.Close() runs. The reader and the storage stream underneath it stay open. The exception is probably caught by the surrounding handler. Later, SaveSettings opens the same file with FileMode.Create, and that open most likely fails because the earlier handle is still held. The save error then lands in its own catch, and the broken file stays. SaveSettings has the same weakness: if Save throws, sw is never closed.

I'll put both the reader and the writer in using blocks so the streams are released on every path. Adding a finally by hand would work too, but using is shorter. The existing Close and Flush calls do no harm inside it. The test should write a truncated "<Settings>" file, load, save, and then check that the file holds a Brightness element.